Pressing Enter on a result in the appliance scan dialog should pick that appliance, as a click does, but no test covers the keyboard path. It needs a fast test that runs without a network scan, so a regression there gets caught.

FormScan lists discovered appliances in dataGridView_SCAN_NAS, and the chosen one comes back through ServerIp. Its KeyPress handler is what handles Enter, and I want to pin that down. The existing scan tests build network namespaces and a discovery responder, which is heavy for checking a key press. Showing FormScan itself would start a scan, so I create it with null and move its grid onto a plain Form of its own. Showing that form gives the grid a handle, which it probably needs before I can set CurrentCell.

I add one row directly, in the grid's column order: name, model, IP, firmware and MAC. The IP is a documentation address. I make it the current cell and call dataGridView_SCAN_NAS_KeyPress through the harness's reflection helper with a carriage return. The test should assert that ServerIp equals that row's IP. That proves Enter reads the address from the IP column and not from some other column. With a single row there is no question about which result should win.